Enemy soldiers move toward their spawn points at a speed that depends on how long the game's first frame happened to take, not on real time. A soldier with no ray point assigned also throws an exception instead of moving. Soldiers should travel at a steady, frame-rate-independent speed and still reach their spawn point when the ray point is missing.

Right now Start multiplies Speed by Time.deltaTime once, and from then on Update passes that fixed Speed to Vector3.MoveTowards every frame. So the step per frame is frozen by whatever the first frame's delta was. A slow first frame makes the enemy fast forever, a fast one makes it crawl, and on a higher frame rate the enemy covers more ground per second. The comment admits this: speed 5 at 0.02 s gives 0.1 units a frame. I'll drop the scaling in Start and pass Speed * Time.deltaTime to MoveTowards instead. Speed then means units per second. I could keep a cached scaled value, but that is exactly the bug.

Separately, both the idle branch and the moving branch call RayPointRef.SetActive without a null check. With no ray point the moving branch throws before it ever reaches MoveTowards, so the soldier never moves. I'll guard both calls and leave LookTowardsRef and EnemyStatus handling as they are. A test should clear RayPointRef on a soldier, then check that EnemyStatus becomes true within a few seconds and that no exception is logged.